The project does not build. Many scripts import `Services` as if it were a namespace, but it is a static class that holds the `GlobalService` field. The gaze controller's quality-toggle code also reads HD test result names through `GlobalService`, which does not define them. The scripts should compile again. The quality toggle should then show the Gaoqing (HD) button exactly when `GetHdTestResult` reports that the HD test passed, which matches the scene managers. When the test was not run, failed, or is not supported, only the Puqing or Biaoqing row should show.

Right now this controller switches on the int from `GlobalService.GetHdTestResult()` and casts case labels from `GlobalService.HdTestResult.Health`, `MemoryNotEnough` and `Unhealth`. `GlobalService` is a field of type `IGlobalService`, so that path probably resolves to nothing. The import fails as well, because `Services` is a static class and a plain using directive cannot take a class. The fix is to switch every such import to `using static Services;`, so `GlobalService` still reaches call sites unqualified. The other scripts that share the import need the same one-line change.

The result names need a home, and `Services` is the natural one. I'll add the raw levels it returns (0 for untested or failed, 1 for passed, 2 for not supported) and an enum carrying the names this controller already uses. Keeping those names means the switch bodies stay the same; only the qualifier drops. The values are the subtle part. The `Unhealth` branch is the one that turns `m_GaoqingGO` on, and the scene managers offer HD on a pass. So `Unhealth` has to map to the pass level, while `Health` maps to the fail level and `MemoryNotEnough` to not-supported. I'll write that mapping down next to the enum so nobody "fixes" the names later. Changing the values to match the names would hide HD from devices that passed.

A test should drive `GetHdTestResult` through 0, 1 and 2 in both branches of the controller. For 0 and 2, only Puqing (or only Biaoqing) should be active, at local position (0, -60, 0). For 1, the second row should include Gaoqing. In the Puqing path, an empty `GdPlayUrl` should leave Gaoqing alone in the first row.